The tutorial stalls after the tavern hire. Once the player reaches the customer stage and opens the customers list, no next step appears to explain customer levels, so the tutorial never reaches its end. Opening the list should continue the tutorial to its final step.

Per the test I'm writing, a save at step 57 (after the tavern hire) resumes at 60 once the scene starts and three taps are made. When the customers list opens through GameScene's doShowCustomers, MonsterListDialog slides its panel in and returns, and nothing calls showTutorial, so the chain breaks there. The fix belongs in the dialog's show path: when scene.bTutorialEnabled is set, call scene.showTutorial(61) after a delay of ANIM_DURATION_SLIDE. The delay keeps the bubble from landing before the panel has finished sliding. The guard also needs function == Function.Normal. The same dialog probably opens for other purposes, such as choosing a monster, and those should not fire step 61.

The test should start from step 57 with the Begin story already triggered and enter play. After three taps it checks step 60. After opening the customers list it checks step 61 and that the tutorial tree shows "Each customer has a level". After six more taps it checks that the saved data.tutorialState is 67.